The order-batching model counts distinct items wrongly when the same item appears in several orders: an item's count depends only on the last order that contains it. It should count 1 whenever any selected order carries the item, so batch item limits and objectives are correct.

Today, for each item in a candidate order, dicItemCounts stores moreThanZore * selOrders[i] the first time the item is seen. When a later order also carries the item, the entry is overwritten with a C# ternary around a comparison, multiplied by that order's selOrders[i]. The ternary is evaluated while the model is being built, not by the solver, so nothing ties the item to earlier orders. If only an earlier order carrying the item is selected, the item counts as zero. I will give each item its own 0..1 variable in the model. For every order that carries the item, I add a constraint that the item variable is at least that order's selection variable. That makes the item count as present whenever any carrying order is selected.

This only sets a lower bound. The item variable can still be 1 with no order selected unless the objective or a limit on item counts pushes it down, so I need to check how dicItemCounts is used further on. I should also check whether moreThanZore is still used anywhere else. A test should take two orders sharing an item, select only the first, and check that the item is counted exactly once.